In Shop_Ekran.Proveri_Dugmice_i_Podesi, the two local flags that decide which offer button to show have names that are unclear and do not say which of dugmici[0] or dugmici[1] each one controls. They should be renamed so each name states which special offer it turns on. This makes the button visibility logic readable, while shop behaviour stays exactly the same.

Proveri_Dugmice_i_Podesi sets two booleans, toples_show_and_ces and toples_show_and_ces_single. When the offer holder is active, a player whose Leveli_Glavna.trenutni_nivo is above 15 sets the first flag and gets dugmici[1]. Everyone else with the holder active sets the second flag and gets dugmici[0]. If neither flag is set, both buttons are hidden. The comment above the block already says this, but the variable names don't. The meaning of the names is unclear, and nothing in them ties a flag to a button index. That makes it easy to swap the two flags later.

I'll rename them special_offer_2_active (the flag that shows dugmici[1]) and special_offer_1_active (the flag that shows dugmici[0]). Every read and write of the two locals gets the new names. The conditions, the > 15 boundary and the SetActive calls stay as they are. Both flags are local to the method, so no other code can refer to them. A quick check still helps: level 15 should show dugmici[0], level 16 should show dugmici[1], and an inactive holder should hide both.